In the Lua wrapper for the MyMercenaryInfo protobuf message, ParseFrom and ParseDelimitedFrom do not handle exceptions. When Lua passes a malformed message or the stream fails, the exception escapes the native callback and does not become a pending exception like it does in the other wrapped methods. Both methods should report failures the same way the rest of the wrapper does.

ParseFrom picks an overload by argument count and then by runtime type checks. ParseDelimitedFrom checks only the argument count. Neither body has a try/catch. A comment in ParseFrom's fallback branch says plainly that the parse and CreateBuilder methods lack one, unlike the other methods. So a protobuf parse error, an IO failure, or a type error raised by GetNetObject in ParseDelimitedFrom escapes the MonoPInvokeCallback and crosses straight back into native Lua. That is inconsistent with the rest of the file and probably unstable. The other methods, as that comment implies, wrap the whole body and hand any exception to LuaScriptMgr.Instance.lua.SetPendingException before returning 0. I'll use the same pattern here instead of inventing a different error path.

I'll wrap each whole body, including the luaL_error fallback, in try/catch(Exception) and return 0 from the catch. The fallback branch keeps its own `return 0`. The overload order in ParseFrom must not change, because the existing comment warns that reordering changes which overload a value binds to. The obsolete comment about the missing try/catch goes. CreateBuilder probably has the same gap and still needs a look. A test should feed truncated bytes to each method and check that a pending exception is recorded rather than thrown out of the callback. It should also check that valid input still parses through the same overload as before.